The calculation game cannot be played from its main screen. Clicking a digit button (1 through 9), clicking Svar (Button8), or changing the selection in ComboBox16 does nothing: no digit reaches the answer box, no answer is scored, and nothing responds to the combo box. The same controls should respond as their code intends. Digits should append or prepend according to the radio buttons, Svar should lock input, stop the timer, score the answer and show the correct one, and the combo box should take effect. Automated tests should also be able to drive the game through these controls.

In this part of Form1, the methods for ComboBox16, Button8 and Button9 through Button17 already contain their full logic. Button8_Click hides itself, disables Button9 to Button19, stops the timer, scores the answer for the current player and reveals the correct answer. Each digit handler appends its digit when RadioButton1 is checked and prepends it when RadioButton2 is checked. None of these Subs carries a Handles clause, though. Unless something else connects them, they are ordinary private methods and are never called when the user interacts with the form. That matches the symptom: the screen draws, but the keypad and Svar are dead.

The controls are fields on the partial class, and in the neighbouring files they are declared as Friend WithEvents. So the natural fix is to add Handles Control.Event to each Sub. That is the idiomatic VB way to connect a WithEvents field, and it keeps each handler's binding next to its code. I could instead call AddHandler in the constructor or in Form1_Load. That would spread the wiring into one more place and risk registering twice if Load runs more than once. Handles also re-binds on its own if a WithEvents field is reassigned. Before settling, I still need to check that the designer file does not already call AddHandler for any of these controls. If it does, adding Handles would make each click fire twice and, for example, enter a digit twice.

The same gap shows up across the other parts of Form1, and those need the same treatment. That covers Button1 (new task), Button6, Button7, ComboBox1, ComboBox10, Button18 (the zero key), Button19 (clear), TextBox1.KeyPress for Enter, and the two timer tick handlers. The timer names need care. The Sub called Timer1_Tick is the game countdown and must handle Timerspillet.Tick. Timer1_Tick_1 handles Timer1.Tick. Timer1_Tick's comment says it stops Timerspillet, "not the timer whose tick this is", and that is no longer true once it is wired, so the comment should change too. Button6_Mouseleave and ComboBox2_SelectedIndexChanged are empty, so I leave them unwired.

Button9 has a trailing Danish comment on its signature line. The Handles clause has to come before the apostrophe, or it becomes part of the comment and silently does nothing. For ComboBox16, the comments inside the handler talk about player counts and items "1" to "4". I still need to check which items the control actually holds, so that the wiring does what a test expects. The handler bodies themselves stay as they are. This task is about making them reachable, not changing the GoTo-based append/prepend logic.

Once wired, one click sets off a chain that was never exercised. Button8 disabling Button9 to Button19 means a test that types after scoring must first start a new task with Button1. Enter in TextBox1 presumably goes through the same scoring path as Svar, so it should behave the same.

Tests should drive the form only through PerformClick and selected items, the way a user would. They should check that digits append ("12") and then prepend with RadioButton2 ("312"), that Button19 clears the box, and that typing the right answer and pressing Enter moves the right-answer counter to " 1" and hides Button8. They should also check that Svar counts right and wrong answers separately, that the turn passes between two players with each player's own settings (operator and ranges), and that the chosen layout places the operand labels as expected. These tests would fail today simply because nothing fires.